Today the shared test server's ladder tests cover only fights between roles. The ladder test notes say a robot opponent's team needs a ladder robot table that is not shipped, so robot fights go untested. A test is wanted showing that a role who unlocks the ladder (16) can fight a robot opponent from the match list through the server. The robot's team should be built from shipped data, and the fight's outcome should agree with the score record it writes. The ladder test notes should then point to where this is covered.

The tests in this class check a jump fight between two roles, the worship of the ladder board (type 9), and the power board's first server achievement. The sibling ladder test class states that only roles are fought, because a robot's team needed an unshipped table. Now that LadderRobot and CommonConfig's robot army, armor and turret are shipped, that gap can be closed. I will do it here, next to the other arena cases, and have the ladder class's comment point to this class.

The test logs in a role and unlocks system 16 through the role_oper GM command. It then waits a little over three seconds, probably so that the match pool gets filled. Next it asks command 1622 for the player list and picks the first entry flagged isRobot, and challenges that actorId with 1630. The robot's team should have five slots: the castle, one guard, and the army, armor and turret from CommonConfig. Asserting exactly five SlotInfos pins down that the team is assembled from shipped units and not left empty.

The fight result depends on its seed, so I can't assert a win. Instead I tie the two outputs together: the iswin flag in resultDb's damageCount must match whether record 1's p1 score is above zero. A win raises the score and a loss does not. One edge case is the fixed sleep: if no robot is listed by then, Find returns null and the test fails, which is acceptable as a signal. I finish with AssertNoError so that any server-side error fails the test.